When I start the sensors in events mode, some frames can arrive before the orchestrator that consumes them exists. Callers can also see the Started status before any frame can be read. Frame delivery and the Started status should begin only once the orchestrator is actually running.

Right now the start sequence sets SmEmg.EnablePacketEvents to true when McuMode is DataModeE.Events, and sets Status to StatusE.Started. Only after that does it read NumStarted from _barrierStart, stop any previous orchestrator, build a new SmFrameOrchestrator and call Start on it. That leaves a window. Packet events can fire while Orchestrator is still the old one or is being replaced. A caller who polls Started, as a test's WaitFor(() => Manager.Started) does, can then call GetAllFrameAvaliable before the new orchestrator is running. Frames get lost or go to the wrong consumer.

My fix is to move the EnablePacketEvents switch and the Status assignment to after Orchestrator.Start, just before EvtEmgManager_Started fires. This keeps the order simple: build, run, open the gate, announce. I'll also drop the stray "EVENT" comment lines. Whether the stop path, or anything else that reads Status, relies on the old order still needs a look. A test should start two sensors, wait for Started, and get sync frames without timing out.